Across the picnic character classes, the blink and reset code passes each pupil to CloseEyes or OpenEyes through a lambda or anonymous delegate whose parameter is the bare letter `a`. The name says nothing about what it holds. I want those parameters given a descriptive name, consistently everywhere, so the code is easier to read. Behaviour must not change.

In PicnicCharacterCookie, the idle sequence has two callbacks. The first hides `_faceBase`, shows `_faceClosedEyes` and calls `_pupils.ForEach` with an anonymous delegate taking `PicnicCharacterPupil a` to call CloseEyes. The second reverses the faces and calls OpenEyes the same way. The stop path sets the alphas with a zero duration and reopens the pupils through the same kind of delegate. The parameter `a` is only a placeholder, and its type is the only clue to what it is. Every sibling character, including Daddy, Candy, Noodle, Shurup, Sazhik, Gonya, Pudding and Gorchica, repeats the same pattern, some as delegates and some as lambdas.

I'll rename the parameter to `pupil` in each place. This is a pure rename of a local, so it cannot conflict with any field. I won't convert the delegates to lambdas, or restructure the sequences, because that widens the change with no readability gain to match. Timings, alpha values and call order stay exactly as they are. No new test is needed. It is enough that the project compiles and the existing blink behaviour still works.